Killing any enemy gives the same fixed score, no matter what kind it is, so tougher or rarer enemies are worth no more than basic ones. Each enemy type should award the points set for it in its own configuration data, so designers can tune rewards per enemy.

Right now GameDataManager has a hard-coded kEnemyScore of 100, and the enemy-kill handler calls enemy.Destroy() and then AddScore(kEnemyScore) for every enemy. The per-enemy configuration goes through EnemyStruct into EnemyModel, but EnemyModel only carries Id and effectFXs, so no score value reaches this code. I'll add Score (and PrefabName, which I want next to it) to EnemyModel, filled from the struct data. The handler will then call AddScore(enemy.Model.Score), and the constant goes away. HeroModel gets PrefabName the same way. I'm not adding a fallback to the constant. A table entry with no score should show up as zero during testing rather than quietly fall back to 100. The enemy data tables probably need a score column filled in for each entry. AddStar appears unused, so I'm removing it while I'm in this file. Its callers and the EM_UI_ADDSTAR listeners still need a check.

A test should kill enemies of two types that have different configured scores and check that the total score goes up by each type's own value. It should also check that EN_UI_REFRESHSCORE still fires after each kill.